The Job 6 test for opening the customer card from the offer list only covers offers whose code matches their card type: card type 1 opens the Firma module, and card type 2 opens the Cari module as a prospect. Nothing checks what happens when an offer has card type 2 but carries a code that exists only as a registered customer. The wanted outcome is a test that pins this case down. The prospect card should open empty, and the user should be told the card was not found. That way a change to how the card is looked up cannot slip through unnoticed.

Today MusteriKarti_KartTipineGoreFirmaYaDaCari builds two offers. r1 uses k1 with kartTipi 1, and r2 uses k2 with kartTipi 2, where k2 is inserted into SIRKET..SATKART with SATCALFLAG 1. The test focuses each offer and clicks BarButtonItem12. For r2 it asserts that FrmCariKart opens with Aday true and SATUNVAN "Aday Ltd.". Both offers keep code and card type consistent, so the test never says whether the card type or the code's actual location decides which table is searched.

I want the rule written down in the comment and enforced: the module alone picks the table. I add a third offer r3 that reuses k1, which is probably set up earlier as a registered Firma code, but with kartTipi 2. Focusing r3 and clicking the same button should still open FrmCariKart in prospect mode. SATUNVAN should be empty because k1 is not in SATKART. TestOrtam.Mesajlar should contain "Cari Kart Bulunamadı: " followed by k1.

The lookup shows a message box on a miss, so I queue DialogResult.OK with TestOrtam.Cevapla before the click. Otherwise the test would block or fail on an unexpected dialog. I reuse k1 instead of inserting a new code. That keeps the case minimal and shows that the mismatch, not a missing record, causes the miss. I assert on the exact message prefix plus the code so that a silent empty form would not pass. The existing r1 and r2 checks stay as they are. Whether the production lookup already behaves this way still needs a look when I run the test.